The syslog server and the RFC 5424 parser break on several inputs that real senders produce. On TCP, a blank line between messages, or a message whose LF is the very last byte of a read, can throw or drop messages. On UDP, one empty datagram stops the listener from receiving anything after it. A structured-data element with an ID and no parameters, such as "[c]", cannot be parsed. These inputs should be handled: the other messages keep arriving and the element ID is kept. The tests should cover each case so that it does not come back.

The TCP read loop walks the buffer looking for LF and then decides where the message ends by peeking at the next byte. The branch that checks for a following 0x00 reads m_buffer[i+1] without first checking i + 1 < iArrayLen. So when the LF is the last byte of the read, the index runs past the data. The two loops that skip 0x00 bytes have the same fault: they read the byte before they test the bound. There is also no fallback branch. An LF followed by something that is not CR, NUL or '<' matches none of the cases, and that is what a blank line gives. I want all the bound checks done first, and a final else that treats the LF as the end of the message.

On UDP, OnSyslogUdpRead probably calls BeginReceive again only inside the branch that handles a non-empty datagram. A zero-length datagram therefore ends the receive chain. The fix is to call BeginReceive again in the empty case as well. The accept callback has a similar gap. Its catch swallows the exception and never calls BeginAcceptTcpClient again, so one failed accept stops all later clients. It should start a new accept, but only while m_tcp's socket is still bound, so that a stopped server is not restarted.

In the structured-data parser, the ID scan stops only at a space. For "[c]" no space ever comes, so ByteAt probably throws as the index goes past the end. The scan should also stop at ']'. After that, param_idx lands at or past the end of the buffer, so SDPARAM needs a guard that gives "" instead of calling GetByteRange with a negative length. I could instead special-case a trailing "]" before the scan, but stopping at either delimiter is simpler and matches the grammar.

The tests should pin down each input exactly. In the TCP part, the first write gets a blank line between t1 and t2. The message sent in two parts is shortened from "t3" to "t", so that, per the test's comment, the second write fills the read buffer up to its last byte and the LF sits at the end. The expected sorted list changes to match: "Tcp RFC5424 t" now sorts before "Tcp RFC5424 t1". It still matters that exactly two messages arrive before the second write, so the existing Take(got, 2) stays. On UDP, an empty datagram goes first, ahead of the bad one. The test still expects the same two good messages, which proves the receive loop survived.

For structured data, I add "[c]" after the existing elements. The test checks that STRUCTUREDDATA keeps the raw text unchanged and that the IDs come out as "a", "b", "c". The parameter values of the first element stay as they were, which shows that an empty parameter value still parses. The accept re-arm is harder to trigger from a test. I will rely on the shutdown check that is already there, which shows the server closes its end.